The connector reads the access token and secret key out of an authorization response through an Item accessor with a one-letter name, `h`, so the code does not say what it does. The accessor should have a descriptive name, and the token handling must behave exactly as it does now.

When the responses collection is non-empty, the connector takes the first Item. For each of the "access_token" and "secret_key" fields, it checks that `i(key)` is greater than zero and then reads the value with `h(key)`. The result is assigned to AccessToken or SecretKey. If that value is non-empty, the code tries to persist it, for example to the "_persist_oauthaccesstokensecret" connection property for the secret key, and ignores a failure to store. What `h` does can only be guessed from how it is used, which is why I want to rename it on the Item type to a name that says it returns a field's value.

I prefer a real rename to adding a wrapper that calls `h`, because a wrapper would leave two names for one operation. That means the Item class and every other caller of `h` must change too, and those callers still need to be found. I am leaving `i` alone for now, even though its meaning is also unclear. A test should build a response containing both keys and check that AccessToken and SecretKey get the expected values and that both are still persisted. It should also check that an empty value skips the store attempt.